Two local names in this script are misleading, and readers misread the logic. In the debug23 block that picks a vertex UV index, the clamp bounds are named "Down" for the highest valid index and "Up" for zero, which reads backwards. In OnCollisionStay, a bare `a` is the 0-or-1 switch that cancels the position shift for objects without a Rigidbody, and the comment next to it repeats the opaque name. The names should say what each value means so the clamping and the collision push can be understood at a glance. Behaviour must stay exactly the same.

In the debug23 region, uv02_idDown holds vertexUvs.Length - 1 and uv02_idUp holds 0. Both serve as bounds, first in the Mathf.Max(Mathf.Min(...)) around the rounded angle and again in the two if-clamps after the index is recomputed from startPoint.x. "Down" for the upper bound and "Up" for the lower bound reverses the natural reading, and anyone checking the "Clamped to the array's bounds" code has to work out which is which. Renaming them to uv02_idMax and uv02_idMin makes the Min/Max nesting and the `<`/`>` checks read correctly. In OnCollisionStay, `a` starts at 1 and becomes 0 when the colliding transform has no Rigidbody. It then gates adding the Rigidbody's velocity and multiplies the positional shift along the negated contact normal. I'll call it rigidbodyFactor and reword the comment that currently says "a=0".

I'm keeping the int and the multiplication instead of turning it into a bool with a branch. A bool reads well at the `>= 1` test, but the multiply into the shift would then need a conditional, since C# cannot cast a bool to a number, and that restructures logic I only want to rename. The same goes for the repeated GetComponent<Rigidbody>() calls: caching them is a separate cleanup that I'm leaving out. All uses sit inside their methods, so no other code depends on these names. The other files are probably getting the same kind of renames, and each one needs a look on its own.

A test should pin down that nothing changes. For a given startPoint, the chosen uv02 index is the same, including at the clamp edges of 0 and Length - 1. A non-Rigidbody collider is not moved, and a Rigidbody collider is still pushed by its velocity magnitude.